The business-logic layer for bus routes and lines is full of needless allocations and dead locals. A list or DTO is often constructed and then overwritten at once by the result of a data-access call. Several methods declare variables that are never read. These are a `BUSLineDTO line`, a `String ID` copied from `lin.sourceNode`, and throwaway `BusStopDTO` instances. The code is harder to read, the compiler raises warnings, and small objects are allocated on every request. I want this cleaned up without changing any output or behaviour: the same HTML tables, the same session state and the same status updates.

In this file, `searchByName`, `loadTable`, `loadRouteList`, `loadDetailRoute` and `changeStatus` share a pattern. Each declares a local such as `List<BusRouteDTO> lists = new List<BusRouteDTO>()` or `BusRouteDTO route = new BusRouteDTO()`. On the next line it replaces that local with whatever `DataAccessDA` or `loadRouteList` returns. The first object is never used, so it is pure allocation and noise. The fix is to fold the declaration and the assignment into one statement, initialising the local directly from the call. The same pattern occurs near the end of the file, where `bs1` and `bs2` are created as empty `BusStopDTO`s before being set from `LoadBustopByID(line.sourceNode)` and `LoadBustopByID(line.targetNode)`.

The other category is locals that are never read. `setLineContent`, `getLineContent` and `loadLineContent` each start with `BUSLineDTO line = new BUSLineDTO();`. In the part of the method I can see, `setLineContent` reads `lin.sourceNode`, not `line`, so its declaration is dead. `setLineContent` also assigns `String ID = lin.sourceNode` and never uses `ID`. Before deleting each `line` declaration, I need to check the rest of every loop body and every method, since a later statement that reads `line` would fail to compile without it. The compiler will flag that at once, so the risk is low, but I still want to read each method through.

I am choosing this narrow cleanup over a broader rewrite. The table-building code concatenates strings with `+=` and could use a `StringBuilder`, and the repeated `foreach` lookups over `linelist` could be a single helper. Both changes would alter more lines and risk small differences in output, and the task is explicitly no behaviour change. I am also keeping the odd layout where `DataAccessDA dataAccess = new DataAccessDA();` shares a line with the list declaration. Reformatting it would blur what actually changed.

Edge cases are mostly about keeping semantics. Before the cleanup, if a data-access method returned null, the local ended up null anyway, because the assignment overwrote the fresh object. So null handling stays exactly as it is, and nothing that used to receive an empty object will now receive null. `routedetail = route` in `loadDetailRoute` still stores the same reference. `changeStatus` compares and writes `route.bStatus` against the same loaded object. Constructors are the one thing to watch. If any DTO constructor had side effects, removing the throwaway construction would drop them. I should glance at the DTO classes, but they are probably plain property holders.

The same pattern appears in the sibling files, and I'm tidying them in the same pass. These are the bus-stop logic, the data-access class, the update-map logic and a couple of admin pages. There I drop the unused `temp`, `listresultint`, `outP`, `sl`, `node` and `count` locals. The `String.Concat` calls can take their arguments directly instead of going through a temporary array. `arrVirtualRoute_BSBegin.ToArray().Count()` can become `.Count`. Each is local and keeps the same results.

For tests, the important thing to pin down is identical output. The HTML from `loadTable` and `searchByName` should be byte-for-byte the same for a fixed data set. `setLineContent` should leave `bst1`, `bst2` and `connectionpoint` with the same values. The point string assembled from `bs1`, `p` and `bs2` should not change. `changeStatus` should still update only when the stored status differs. A build with no new warnings is a reasonable secondary check.